When the core fails to create an object, the exception message wrongly says a sub-object could not be created. That misleads anyone reading the error about which step failed. The message should name object creation. A stray ErrorCode alias at the top of the file should also go.

When core.CreateObject returns an unsuccessful result, the code throws an OpenConfiguratorCoreException. The message is built from Resources.ErrorCreatingSubObject, the object's name, Resources.Response and result.GetErrorType(). This branch creates a whole object, not a sub-object, so the text points the reader at the wrong operation. I'll switch it to Resources.ErrorCreatingObj and leave the rest of the message as it is. I should check that this resource exists and that its wording reads well in front of the object name. The sub-object path probably keeps its own resource.

The file also aliases ErrorCode to the Exceptions namespace type, and it already imports that namespace. That type is now a struct wrapping the core's global ErrorCode, with implicit conversions to and from it and to int. The uses here should therefore compile whichever ErrorCode the bare name resolves to, so I'll drop the alias and confirm with a build. A test should force CreateObject to fail and check that the exception message starts with the object-creation text, not the sub-object text.